Generating print code for a page fails, or emits broken output, when no do-not-print line was set up. In that case the English statement, and possibly the French one, is missing. The generator should skip a missing statement and still produce valid print methods.

Right now `donotprint` and `donotprintFr` are assigned as `CodeSnippetStatement` objects only inside a conditional branch that builds the `page.FoundDoNotPrintLine(new Point(...))` snippets from `p1` and `p2`. After that block, `cmmPrintEng.Statements.Add(donotprint)` always runs. When the condition does not hold, `donotprint` is probably still null, so a null gets added to the CodeDOM statement collection. That likely breaks or throws when the method is later emitted. The French side has the same exposure: it only checks `bGenerateFrenchPrintStatements()` before adding `donotprintFr`.

I want to guard each add on its own variable being non-null, and keep the existing French-generation check alongside the French null check. I could move the adds inside the branch that assigns them. Separate guards are simpler, though, and they also cover any path where only one of the two gets set. A test should cover generation with no do-not-print line, where neither method gets the statement. It should also cover the normal case, where English always gets it and French gets it only when French generation is enabled.